The tennis menu base state still uses old service and event APIs: it fetches the game mode through the player context by name, and it subscribes to Continue with the old event calls. It should use the renamed game manager and event dispatcher APIs that the other tennis states are moving to, so that the menu compiles and behaves as before.

Today ATennisMenuState.OnEnter gets TennisGameMode from PlayerContext.GetGameModeFromName<InstantTennisMenuGameMode>(). Its RegisterForEvents and UnregisterForEvents hook up OnContinue through Events.RegisterForEvent and UnregisterForEvent. The service container is being reworked across the tennis states: GameMan becomes GameManager, UIPanelManager becomes UIManager, and event subscription becomes RegisterListener/UnregisterListener on Events. This base class still calls the old names, so it will not build against the new container. Its subclasses FieldSelectionState and CharacSelectState already use the new calls.

I'll get the mode with GameManager.GetCurrentGameMode<InstantTennisMenuGameMode>(), the same way TennisIntroState does, rather than keep a name-based lookup on PlayerContext. I'll also switch to RegisterListener and UnregisterListener for Continue, keeping them paired so unregistering mirrors registering. A test should check that on entering a menu state TennisGameMode is not null, and that OnContinue fires once after enter and not at all after exit.